The upload logger builds the log file path in three places: saving entries, loading them, and deleting a corrupt file. Each spells it out with a throwaway `settingsPath` variable, and the name is misleading because this is the log file, not settings. The path code should read more simply, with no change in behaviour.

Right now the save block, the load block and the delete-on-parse-failure branch each copy `_application.PersistentDataPath` into a local called `settingsPath`. That local is then passed straight to `Path.Combine` with `LogFileName` and never used again. The name is misleading, since the file is the log file and nothing to do with settings, and the extra line just adds noise in all three spots. I'll inline the property into the `Path.Combine` call in each place. The resulting path is identical, and the property is still read once per block, so nothing observable changes.

I could pull the combine into one shared helper or property, since the same expression appears three times. I'm keeping this change to a local tidy-up and leaving that refactor for later. No other files need touching. Existing tests that check the write, read and delete paths should keep passing unchanged. Nothing new needs pinning, except maybe confirming that the delete branch still logs the same path it removes.